The radians-to-degrees factor is written out as a bare literal in many places, sometimes as a long double and sometimes as a float. That hides intent and invites drift. Every conversion should read clearly as radians to degrees and give exactly the same values as today.

When this joint loads a saved generic_joint_state, it turns state.r_position.x into initialAngle by multiplying by 57.295780181884766. When apply_velocity is set, it does the same to state.r_velocity.x for initialRotVelocity. Otherwise it zeroes the velocities. The same factor appears elsewhere as 57.29578f: in other joint loaders, position getters, joint scales, stereo FOV and conveyor roller speeds. Nothing says what it is except nearby comments.

I will use Unity's Mathf.Rad2Deg everywhere instead of adding a project constant, since the engine already provides a named one. In this file the literal is the float 57.29578f widened to double. Mathf.Rad2Deg is that same float, and multiplying it by a double promotes it to double. So the product is bit-for-bit unchanged, and the result type stays double.

A test should load a state with r_position.x of about 1.5708 and check that the angle is about 90. It should also confirm the velocity path gives identical results to the old literal, and that velocity stays zero when apply_velocity is false.